The Bar scene has no end-to-end coverage for the act three party sitting down and the band starting up. We want a test showing that the player walks to the table, sits, gets through the stage banter, and is offered the first verse's choices. After that the ceiling should animate. This guards the bar's opening flow against regressions.

Today the Bar test scene gives Conway and Shannon a bare BarCharacter with no seat transform. The sit and stand clips carry no animation events either, so nothing ever signals that a patron is seated or standing. Clicking Table and then Sit probably stalls, and the scene never reaches the band's song. The song fixture also stops at verse-2's options, with no verse texts or chorus after it. I'll add a Seat helper that assigns sitTransform and hangs OnSeated and OnStanding events on the SitDown and StandUp clips. I'll also place the Stage camera and supply a stage banter conversation that ends with "end-stage-banter". I'm building this into the scene fixture rather than stubbing BarBlocking so the real sit flow runs.

The test loads Bar and checks that clicking Table reports "(walked to Table)". It then plays Sit and answers "×" to dismiss the banter. It waits up to 20 seconds for options and asserts exactly "The river | The mountain | The road". Finally, after ten more seconds, it checks that BarCeiling.main.time has advanced past zero, which shows the ceiling is animating with the music.